When legacy fan settings are converted to the new fan configuration, the fan-off temperature limit is not carried over. It is replaced by the start temperature of the first curve. The converted config should keep the legacy fan-off limit, so fans switch off at the temperature users set.

Today the conversion fills FanConfig.TemperatureLimitValueOfFanOff from sourceData[0].TemperatureLimitValueOfFanStart. A comment next to it even says the legacy off limit is deliberately not copied. In practice this closes the hysteresis gap between off and start. The fan turns off at the same temperature it starts at, and whatever off value the user configured is silently lost. The fix is to read sourceData[0].TemperatureLimitValueOfFanOff directly, which matches how the start, full-speed and StartPWM fields next to it are already mapped one-to-one. I will drop the misleading comment along with it.

Legacy data may hold an off limit of zero, or one above the start limit. That still needs a look. If the new config validates that off is at or below start, odd legacy values might now be rejected where they used to pass. Other conversion paths, such as the reverse direction, probably need the same check. A test should convert a source entry whose off and start limits differ and assert that the destination's off limit equals the source's off limit, not its start limit.